The symbol-list sheet editor needs its own working copy of each sheet item. Today, when a user edits a sheet's items in the editor, the edits risk touching the sheet's stored items directly. Cancelling an edit should leave the sheet exactly as it was.

SymbolListItem has constructors taking no, index, secT, symbol, symbolCode, symbolName, exchange, exchangeName and memo, plus a search-result constructor that fixes index at 0 and memo at "". It has no way to copy an item. The new SymbolListSheetEditVM builds an ObservableCollection from _sheet.symbols via AddItemHandler and then renumbers the items with SetItemIndexHandler. If it holds the same instances as the sheet, renumbering or moving them leaks into the stored sheet, even after a cancel. The handler probably needs a fresh item per entry.

I'm adding a ToClone method that calls the full nine-argument constructor with every field. I'm not using the search-result overload, because it would drop index and memo. A field-by-field call keeps the constructor's own setup, such as initCount. AddItemHandler still needs a check that it clones. A test should show that a clone equals the source in all nine fields and is a separate instance, so changing the clone's index leaves the source alone.